The plotting code refers to the same correlation statistics under several spellings. Coefficient of variation appears as CoefficientOfVariance or Cv, half-peak CV as HalfPeakCoefficientOfVariance or Hpcv, standard deviation as StandardDeviation or Standard_Deviation, and there are Max/Min, Number, PercentOfTotal/PctTotal and PercentParent/PctGated as well. Because these do not match one set of names, the code is hard to read and the references cannot all resolve against a single CorrelationStatistic type. Every place should use one consistent vocabulary for these statistics, while statistic names, lookups, formats and population classification behave exactly as they do today.

The method I'm working in builds `statisticsName` for a parameter. It walks a run of independent `if` blocks, each testing a pair of `statisticsType` and `scale` (Linear, Logarithmic, Logicle). A matching block calls `string.Format` with `CultureInfo.CurrentCulture` and `parameterName`. For coefficient of variation, half-peak CV, max, min and standard deviation, the blocks compare against `CoefficientOfVariance`, `HalfPeakCoefficientOfVariance`, `Max`, `Min` and `StandardDeviation`. This is probably the body behind `layer.GenerateParamStatName`, which the statistics table calls with `CorrelationStatistic.StandardDeviation`.

The root problem is that each corner of the plot code uses its own names for `CorrelationStatistic` members. The value reader's switch uses `Cv`, `Hpcv`, `Max`, `Min`, `PctTotal` and `PctGated`. The table uses `Number` and `PercentOfTotal`. The population-versus-parameter classifier uses `PercentParent`, `Standard_Deviation` and `CoefficientOfVariance`. The compute-flag setup uses `PercentParent`, `Max`, `Mean` and `Min`. Some names are already in use in these places: `Count`, `PercentTotal`, `PercentGated`, `ArithmeticMean`, `GeometricMean`, `Median`, `MedianBin`, `Mode`, `StdDev` and `Maximum`. So I'm settling on one set: `CV`, `HPCV`, `Maximum`, `Minimum`, `StdDev`, `Count`, `PercentTotal`, `PercentGated` and `ArithmeticMean`. In this file that means pointing every comparison at those names, and leaving the format arguments and scale checks alone.

The code suggests a shortcut: keep both spellings as enum aliases with equal values. I'm rejecting it. The classifier's switch lists `Count`, `PercentTotal`, `PercentGated`, `StdDev` and `CV` together. In C#, aliases with equal values produce duplicate case labels, and that does not compile. `Enum.ToString` on an aliased value is also ambiguous about which name it returns, which matters wherever the name is shown or stored. Renaming the call sites to one name per value is the cleaner fix.

The structure of this method stays as it is. The blocks are plain `if`s, not `else if`, so a later match would overwrite an earlier one. Each block pairs one statistic with one scale, though, so each pair should still match at most once. Renaming does not change that. I need to check whether `CorrelationStatistic` values are persisted anywhere, for example saved layouts or settings, either by name or by integer. If they are stored by name, loading older data with the old spellings would need a mapping. If they are stored by integer, the member order must not shift. The mapping in the compute-flag setup also needs care. It must keep exactly one flag true per statistic, and `ArithmeticMean` must still set `ComputeArithmeticMean` where `Mean` did before.

More files reference these members, so I'll search the whole solution for every old spelling: `Cv`, `Hpcv`, `Max`, `Min`, `Number`, `PercentOfTotal`, `PctTotal`, `PctGated`, `PercentParent`, `Mean`, `StandardDeviation`, `Standard_Deviation`, `CoefficientOfVariance` and `HalfPeakCoefficientOfVariance`. I'll do this before relying on the compiler, because some of these may still resolve to something in `Kaluza.Model` and mask a mistake. String resources and `PlotConstants` column titles stay as they are. Only the enum identifiers change.

Tests should pin several things down. For each of CV, HPCV, Maximum, Minimum and StdDev, crossed with Linear, Logarithmic and Logicle, `GenerateParamStatName` should return the same text it produced before. The value reader should return the matching value when its compute flag is set and nothing otherwise. The classifier should report `Count`, `PercentTotal`, `RelativePercent`, `PercentGated` and `GatedEvents` as population statistics, and `StdDev`, `CV`, `Maximum` and the means as parameter statistics. The format provider should give whole-number formatting for `Count`, percent formatting for `PercentTotal` and `PercentGated`, and fractional formatting for the rest.